The mail store sync keeps a record of packet ids that are already downloaded, but it reads and writes that record without guarding against concurrent access. If more than one sync pass touches it at once, the collection can be corrupted or give wrong answers. Make access to it safe under concurrency.

The sync loop checks m_ItemsSynced.Contains(packet.Id) before downloading a packet. After StoreMsg and File.Delete succeed, it calls m_ItemsSynced.Add(packet.Id). The method is async, and when syncType is MoveToPOP3 there is an await on packetClient.Delete right after the add. Continuations may run on pool threads, and sync passes for several users probably overlap, so these calls can hit the collection from different threads. An ordinary HashSet or List is not safe for a concurrent Add alongside a Contains. The likely result is corrupted internal state or missed entries.

I'll lock on m_ItemsSynced itself around the Contains check and around the Add. Neither lock spans an await, so lock is allowed here. I'll copy the check result into a local bool before branching so no await ever sits inside the lock. I'm not swapping in a concurrent collection, because that would change the field's type and every other place that uses it. Those other places still need checking to see if they also need the lock.

This does not stop two passes from both seeing a packet as not synced and downloading it twice. Each download gets its own GUID file, so nothing is overwritten, but the message could be stored twice. A test should run many concurrent adds and checks and confirm the set ends up with every id and no exception.